After the game starts with no connection, the device never logs in to the backend once the network comes back. Likewise, after the backend session expires, logging in again to the same account never completes. The device should recover and log in, on the same account, in both cases.

Today, when the connection check fails, the manager calls OnInitialized() and returns, but isLoggingIn stays set. So the loop never tries again, despite the comment saying it will. After a successful login, the GetAccountInfo callback calls OnGetAccountInfoSuccess only when the PlayFabId differs from the one already held. A fresh login to the same account therefore leaves isLoggingIn set, and the holder's success callback never fires. My fix is to clear isLoggingIn after retryTime when offline, and to always pass the result to OnGetAccountInfoSuccess. Skipping the repeated call is the wrong fix, because the callback holder rides on it.

Because the LoginResult becomes the custom data, OnGetAccountInfoError has to unwrap it back to the holder before calling OnLoginError. The tests need a way to end the session and to go online: GoOnline and EndBackendSession on Game. The offline test should check that no ": logged in" appears while offline, then that the device is logged in after going online. The linked-account test should check that it logs back in after two session expiries in a row, with no exceptions.